The placements tab on a position's screen opens its list in the wrong mode. TopothetisiMode has too many overlapping values, and the ones used for "on a position" don't line up with what TopothetisiDetail checks. The mode set should shrink to employee, position and payroll. The position screen should then show and create placements with the position-specific behaviour.

Today the position screen's render tree opens TopothetiseisList with TopothetisiMode.Thesi and passes the position's Id as ThesiId, cast to int? to match the child's parameter exactly. The enum currently holds Ergazomenos, Ergazomenou, Ergazomenwn, Ypallilos, Thesi and Misthodosia, and the meaning of each is unclear. TopothetisiDetail runs its subset request only when the mode is Ergazomenwn, so a list opened from a position as Thesi probably never gets that behaviour. I'm collapsing the enum to three values: Ergazomenos for an employee, Ypallilos for a position, and Misthodosia for payroll. I'll document them on the enum and have TopothetisiDetail branch on Ypallilos. That way every caller agrees on one name instead of needing a translation layer or both old names.

Removing Thesi, Ergazomenou and Ergazomenwn will break every other reference at compile time. That helps, because each remaining switch or comparison in TopothetiseisList and elsewhere still needs a look and a decision on which of the three values it means. This screen's attribute sequence numbers and the int? cast on ThesiId stay as they are; only the mode value changes to Ypallilos. A test should open a position's placements tab and confirm the list and its detail dialog behave in position mode. For example, the subset request in TopothetisiDetail should run there, and an employee's tab should not trigger it.